Reading XML from a file always returns a Failed result with only the exception message, whatever went wrong. Callers that need the actual exception, to tell a missing file from a parse error or to let it propagate, cannot get it. Callers should be able to opt in to receiving the exception itself, with today's behaviour left as the default.

ReadFromFileAsync runs its work inside Task.Run, and a catch-all block turns any exception into an XmlHelperResult. It builds the state with XmlHelper.ConvertToState and passes on only exception.Message. That catch block is where the exception's type and stack are dropped. I could widen the result type to carry the exception, but that changes what every caller sees. An optional Boolean parameter that defaults to false is smaller, and existing callers keep the Failed result without any edit.

When the flag is set, I rethrow with a bare throw so the stack trace survives. Because this happens inside Task.Run, the exception reaches the caller through the faulted task, or when it awaits. I also need to update the summary comment, which currently promises the method never throws. Tests should cover both paths. A missing file or bad XML with the default should still give a Failed result with the message. With the flag set, awaiting should throw the original exception type.